The DiscInfo sample has two faults. On a machine with only a reader and no writer, Refresh, Eject, Close Tray and Erase probably crash, because no device is ever selected. These commands should do nothing instead. Also, a drive whose only write feature is CDRW_ZCAV_WritePortable is not treated as able to erase a CD-RW, so erasing such a disc fails. It should empty the disc like other rewritable drives do.

In frmMain, the Eject, Close Tray, Erase and Refresh handlers all rely on m_Device: Eject, Load, building frmErase with it, and PopulateDiscInfo. When no writer is listed, m_Device is never assigned, so these handlers probably throw a null reference. I'll have each handler return early when m_Device is null. I'd rather not disable the buttons and menu items, because the handlers are the one place every route in passes through. In the erase check, the CDRW_ZCAV_WritePortable test is compared against eMediaType.CDR, while the CAV test next to it checks CDRW. For a CD-RW disc that branch can never set bOK. It looks like a copy slip, and the fix is to compare against CDRW.

For tests, I'll extend NoWriterListsNothing so it calls all four handlers on a reader-only setup and checks that no message appeared. I'll also turn EraseEmptiesTheDisc into a theory. One case uses the default features, and another limits the recorder to only CDRW_ZCAV_WritePortable, which pins down the corrected branch.